Several small faults in the encoding window need fixing. Clearing the file queue, directly or by switching between encrypt and decrypt mode, leaves the start button as it was, so it can still look usable with nothing queued. The version label shows the wrong second number. Target paths on a network share lose their leading double backslash and point to the wrong place. When decryption fails partway, the half-written target file stays open and locked until the application exits. The queue, version display, network targets and failed decrypts should all behave correctly.

Four separate problems, all in the same view model. When the queue is emptied, either in the property setter or in the mode-change branch where the comment explains that changing mode clears the queue, nothing re-evaluates the start button. Calling `CheckStartButton()` after each `ListOfFilesToEncode.Clear()` looks right, because it is probably what the add path already uses to decide whether the button is enabled. I still need to check that `Clear()` is not already hooked up somewhere else to refresh it. The version getter builds `Major + "." + MinorRevision`. `MinorRevision` is the low 16 bits of the Revision field, not the minor version. The comment says Major.MinorRevision as well, so the fix is to use `Version.Minor` and correct the comment.

The path fix is the subtle one. The target name is built as folder + "\" + part, and a blanket `Replace("\\\\", "\\")` collapses the doubled separator that appears when the folder is a drive root like "C:\". That same replace also turns a UNC prefix "\\server" into "\server". I can't simply skip the replace for paths that start with "\\". A share root plus the separator still produces an interior doubled backslash that must collapse. So I keep the first character untouched and run the replace on the rest. For "\\server\share\" + "\" + "x", the remainder is "\server\share\\x", which collapses to "\server\share\x". Joined back, that gives the correct UNC path. `Substring(0, 1)` would throw on an empty string. The name is always built from folder plus separator, so it is probably never empty, but I'll confirm that.

In `DecryptFile`, the `StreamWriter` from `File.AppendText` is a local inside the try. When the library returns a negative count, the code deliberately throws so the catch records `EncodingDllError`. But the catch can't reach the writer, so the handle leaks and the target stays locked. I'll declare the writer before the try as null, assign it inside, and close it with `asciiEnout?.Close()` in the catch. The null check matters because the exception can come from earlier steps such as `File.Delete`, before the writer exists. Wrapping the whole loop in a using block would also work, but it would restructure the existing success-path close. This way the normal flow stays as it is. I'll also update the comment above the negative-count check to say the catch closes the target.

Tests should pin down that a UNC folder keeps its leading "\\" while "C:\" plus a part still becomes "C:\part". They should also check that the version string reads Major.Minor, and that the start button is disabled after the queue is cleared or the mode changes. A failed decrypt should leave a target file that can be deleted. That last test probably needs the native decode call stubbed out.